When a node structure leaves the map, the levels HUD only tears down its on-screen element. It stays hooked to that structure's level events, which leaves stale handlers on removed objects. Removal should fully undo what subscribing set up, matching the other HUD managers.

Right now LevelsUIManger hooks onNodeBehaviourAdded to SubscribeLevelUI. It also runs SubscribeLevelUI over NodeStructures in OnEnable, so nodes placed before the HUD appeared are covered. Removal is routed to RemoveObjectUI, and the "just in case" comment suggests that was never a deliberate counterpart. As I read it, RemoveObjectUI deals with the UI object and does not undo the subscription SubscribeLevelUI made on the node. A removed structure would then still reference this manager and could call into UI that no longer exists.

I'll point removal at UnsubscribeHealthBar instead, in both OnEnable and OnDisable so the pair stays symmetric. The name is odd for a levels manager, and it cannot come from the shared bars base, because LevelsUIManger derives from MonoBehaviour. I still need to confirm it removes the same handler SubscribeLevelUI adds and also cleans up the UI element. MineralsCounter and EnemyHealthBarsManger are getting unsubscribe passes over existing objects in OnDisable, and whether this manager needs the same still needs a look. A test should remove a node and check that its later level changes no longer reach the manager.